The game's fade and transparency effects need to work on the graphics framework the project now targets. The full-screen fade, the fade-in of the lesson 3 image and its "GO!" text, and the way the parachute lines fade in and out all pass a semi-transparent colour whose alpha is computed from a float. On the current framework these calls can be ambiguous to the compiler or wrap around instead of saturating. We want every one of these colours to build cleanly and show a sensible, clamped opacity, with no visible change in how the fades look.

Every colour in this file with a computed alpha is built the same way. The red, green and blue channels are integer literals, and the alpha is a float converted to byte, from either Fade or a MathHelper.Lerp result. That happens in Draw for the full-screen black overlay, twice in the lesson 3 block for the image and the "GO!" string, and in the loop over Line for the lines. The line loop lerps from 128 to 0 by Jump_Counter / Jump_Counter_Max while a jump is running. Once caught, with Caught_Counter at 0 and the parachute opening, it lerps from 0 to 128 by Parachute_Open / Parachute_Open_Max.

Mixing int literals with a byte argument only works while Color has a single integer four-channel constructor. The framework the project is moving to probably also offers a byte overload. With both present, new Color(0, 0, 0, (byte)x) is ambiguous: the literals fit the int overload better and the byte argument fits the byte overload better. The project probably won't build until I resolve it. There is a runtime side too. Converting a float to byte does not clamp. A value above 255 or below 0 gives a result that depends on the platform instead of a saturated alpha, so an overshooting Fade or a lerp factor a little past 1 could make the overlay or the lines flash.

The fix I want is to convert to int instead of byte at each of these call sites. All four arguments are then int, which picks the integer constructor unambiguously, and I expect that constructor to clamp each channel to 0–255. I should confirm that on the target framework. I could instead make all four arguments byte, for example new Color((byte)0, (byte)0, (byte)0, (byte)Fade). That is noisier and keeps the wraparound problem. Passing a float alpha would mean changing the scale to 0–1 at every site, which is more churn than the problem needs. A single int conversion keeps the arithmetic exactly as it reads today.

For edge cases, the fractional part is still truncated the same way, so opacity at normal values does not move. Both guards stay as they are, the Fade > 0 check on the overlay and the Lesson3_Counter > 60 split that switches to opaque drawing. So the lerped paths still only run in their ramp ranges. I should check how Lesson3_Counter, Jump_Counter and Parachute_Open are declared. If any of them is an integer, the division inside the Lerp call is integer division, and that ramp may jump instead of fading. That is a separate problem from this one and I won't rely on it either way. The Color.White and fixed new Color(255, 255, 255, 128) paths already use int arguments and need nothing.

Other files are changing alongside this one as part of the same move. There is a small line class with Position and Scale, and a MyMath helper class. I should search the rest of the project for other new Color(..., (byte)...) patterns, since any left behind would fail the same way. Nothing in the helpers themselves constructs colours.

A test should pin down that a Color built from the lerp expressions gives the expected alpha at the ends and the middle. For the line fade, Jump_Counter equal to Jump_Counter_Max should give alpha 0 and Jump_Counter of 0 should give 128. Out-of-range inputs such as Fade above 255 or a negative lerp result should saturate instead of wrapping. Beyond that, a clean build on the target framework and a visual check of the fade transitions should be enough.